In the Y-scale settings dialogs, typing a manual lower or upper limit that passes validation but lies outside the float range can make saving fail instead of being accepted. Such input should be stored as the nearest representable limit rather than breaking the OK path.

In manual mode, SetData writes the lower and upper limits with float.Parse on the text boxes, and the sibling dialog does the same with Single.Parse. The comment before SetData says it runs only after validation, so the text has already been accepted by a TryParse. That check is probably wider than float. If so, a value like 1e40 passes validation, and then float.Parse, depending on the runtime, either throws an overflow or returns infinity. Either result is wrong for an axis limit.

Rather than narrowing the validation, I will parse as double, which matches what validation lets through. I will then clamp the value into float.MinValue to float.MaxValue before casting, so a large entry saturates at the float extreme. Auto mode is unaffected, and in-range values come out as before. Both dialogs need the same edit, and the comment wording in this file should be updated.

Tests should check that 1e40 and -1e40 in manual mode store ±float.MaxValue without an exception, and that ordinary values round-trip unchanged. It is also worth checking whether validation can accept NaN, because the clamp does not catch it.